The end-of-level summary picks the wrong collected item as the "most collected". Its range test on StudyItemType still uses Attack as the lower bound, which no longer fits the current enum. Callers also want LevelFinishLogic reachable through a static accessor, like other singletons.

Right now, when the level finishes, LevelFinishLogic walks GameRunningData.m_pIns.CollectionManager.RunningCollectionMap. It keeps the pair with the largest count whose key lies between StudyItemType.Attack and StudyItemType.Veget. The running best starts as (Veget, 0). The StudyItemType enum is probably now ordered so that the food items run from Veget up to Beef. If so, the Attack..Veget window leaves out every food item after Veget and may let non-food entries in. I'll bound the check with Veget at the low end and Beef at the high end. Because the comparison is strictly greater, a tie keeps the earlier winner, and if nothing is collected the result stays (Veget, 0), which is unchanged. I still need to confirm the enum order in its definition.

Other singleton classes are getting a static Instance property that wraps Singleton<T>.Instance, so I'll add the same to LevelFinishLogic. I'll leave existing Singleton<LevelFinishLogic>.Instance calls as they are. A test should fill the map with items at both ends of the range and one outside it, then check which item is chosen.